In the 3D annotation classes, the base entity exposes its backing COS dictionary under a misleading name, `BatchBuildStream`, and stores it in a field called `currentUrl`. Readers of the 3D activation code can't tell what the property holds. It should be named for what it actually is.

`Pdf3DEntity` wraps one `PdfCosDictionary`. The default constructor sets it to a fresh `PdfCosDictionaryContainer`, and the internal constructor takes an existing dictionary. The property is called `BatchBuildStream` and its backing field is `currentUrl`. Neither name says "the entity's dictionary", and the first wrongly suggests a stream. The activation subclass reads and writes /A, /AIS, /D, /DIS, /TB and /NP through it, and the annotation assigns it to `_3DA`, so the bad name leaks into every call site. I'll rename the property to `EntityCosDictionary` and the field to `cosEntity`.

I'll leave the internal constructor's parameter name `currentUrl` alone for now. This is a pure rename: the property stays internal, and getter and setter behaviour is the same. I still need to look for every other `BatchBuildStream` reference in the assembly, plus any friend assemblies that use internals. The activation subclass and the annotation's `_3DA` setter are the known ones. I don't need a new test. Existing tests that round-trip the activation properties and the /3DA entry should still pass unchanged.